The gradient blur effect offers all its settings in the dialog: centre offset, shape (circle, square, horizontal or vertical band), unblurred and blurred distances, blur amount, a proportional-distance option, swap, and borders. None of them changes the picture yet. The effect should blur each pixel according to its distance from the chosen centre. Pixels at or inside the unblurred distance stay sharp, pixels at or beyond the blurred distance get the full amount, and the strength ramps between the two. Swap should reverse the ramp, and borders should show both distances in the primary colour so users can place them.

The class already holds every field the dialog fills in: offset, DistM, iBlurMode, iUnbRadius, iBluRadius, iBlurAmount, SwapB and Bord. It also has CreateGaussianBlurRow, which builds a triangular weight row of length 2*amount+1 rising by 16 towards the centre. What it lacks is an OnRender override that uses them, so the settings probably never reach the output. I need to add the per-pixel work that turns these values into a blurred destination.

The usual pattern in the code is a separable blur: one horizontal pass with the weight row, then one vertical pass. That doesn't fit here, because the radius changes from pixel to pixel, and a separable pass assumes one kernel across the whole row. So I'll compute each pixel directly with a two-dimensional kernel. Its weights are the product of the row weights in x and in y, at the radius that pixel needs. The cost grows with radius squared per pixel, and the weight row is rebuilt each time. I accept that for now, and caching rows per radius is an easy follow-up if it proves slow. I read from SrcArgs.Surface and write to DstArgs.Surface, so blurred output never feeds back into a neighbour's sample.

For the geometry, the centre is the selection's middle moved by offset: cx = Left + Width/2*(1+offset.First), and cy likewise. With DistM the horizontal distance is scaled by height over width, so equal distances trace an ellipse or rectangle matching the selection. Without it the factor is 1. The shape mode picks Euclidean distance, the larger of the two axes, dy alone for the horizontal band, or dx alone for the vertical one. The ramp is 0 at or below iUnbRadius, 1 at or above iBluRadius, and linear between. Swap flips it. The radius is the ramp times iBlurAmount, rounded.

Several edge cases need care. The division by iBluRadius minus iUnbRadius is only reached when dist lies strictly between the two, so equal distances never divide by zero. If the blurred distance is below the unblurred one, the first test wins and those pixels stay sharp. Neighbours outside the image are skipped rather than clamped, so edges don't smear one border pixel inward. Colour is weighted by alpha so that transparent neighbours don't drag colours towards black. Output alpha is the weighted alpha over the plain weight sum. If every neighbour is transparent, the result is TransparentBlack, which avoids dividing by zero. A radius of 0 returns the source pixel unchanged. The sums use long because weight times alpha times channel can get large at big radii.

Borders replace any pixel whose distance is within 0.5 of either radius with the primary colour. This gives roughly one-pixel guide lines without a separate drawing pass. They only appear when Bord is on, so the final render is clean once the user turns it off.

A test should pin these down. Radius 0 should copy pixels exactly. Pixels inside the unblurred distance should match the source, and pixels beyond the blurred distance should match a full blur at iBlurAmount. Swap should invert those two regions. With Bord on, the pixels at each distance should be the primary colour. A fully transparent area should come out TransparentBlack. Under DistM on a wide selection, the horizontal extent should stretch. Pixels at the image corners should blur without errors from out-of-range neighbours.